The camera script looks up the coin text with redundant `.gameObject` hops. `GameObject.Find` already returns a GameObject, so the coin-total lookup and its per-frame update read as noisier than they need to be. Tidy these accesses so the code is easier to follow, with the coin display behaving exactly as before.

In `SmoothCam`, the start-up code assigns `TotalCoins` from `GameObject.Find("CoinsText").gameObject`. `Find` already returns a GameObject, so the trailing `.gameObject` just returns the same object. `Update` then reads `PlayerPrefs.GetInt("TotalCoins")` every frame and writes it through `TotalCoins.gameObject.GetComponent<Text>()`. If `TotalCoins` is a GameObject, as the assignment suggests, that is the same redundant hop again. Dropping both leaves the same object and the same `Text` component, so the displayed total does not change.

I'm doing the same cleanup in `Gameplay`, where chains like `GetChild(n).gameObject.transform` become `GetChild(n)`. I'm not touching the per-frame PlayerPrefs read or caching the `Text` component. That would be a behavioural change, and the comment says the total is read every frame so a purchase shows at once. There is one edge case. If "CoinsText" isn't found, the old code threw at startup on the `.gameObject` access. Now it throws on the first `Update` instead, which is probably acceptable. The check that matters is that the coin label still shows the stored total.